When LeistungenPage sends data to LBR, the contact person's phone, fax and e-mail are picked from all of the person's addresses. That includes addresses that have been marked as deleted, so a stale number or mail address can be sent. Only addresses that are not deleted should be considered. Also, if the background send fails with an exception, the error is silently lost. It should surface through the application's normal unhandled-exception handling so failures are noticed and can be diagnosed.

Right now SendToLbr builds apTel, apFax and apEMail by ranking every entry in pak.Adressen. The main address comes first, and the first available Telefon1/Telefon2/Mobil1/Mobil2 (or fax, or EMail1/EMail2) wins. Nothing checks TechDaten.Geloescht, so a soft-deleted address can still rank first, especially when it is the main address. The fix I want is to filter with Geloescht == false before the OrderBy in all three queries, and to keep the existing ranking lambdas as they are. A narrower fix would touch only the ranking key, but a deleted entry could still be picked up as a fallback, so filtering up front is the cleaner way. One edge case: if every address is deleted, each query now yields null, the same as an empty list. The later checks should handle that, but I still need to look at how a missing phone or e-mail is treated there.

Second, the end of the method starts SendToLbrInternal with a discard. Any exception inside that task is unobserved and disappears. I'm making SendToLbr async void and awaiting the call. For an event-style entry point, async void is acceptable. The caller still gets control back at the first await, but a fault is now rethrown on the synchronization context and reaches the unhandled-exception handler. The early returns from the validation checks are unaffected. I should check that callers of SendToLbr don't rely on it being synchronous.

Tests should pin down that a deleted main address carrying a phone, fax or e-mail is skipped in favour of a non-deleted one. They should also check that an exception thrown in SendToLbrInternal is reported rather than swallowed.